When a modal dialog is open and a non-modal dialog replaces it, the view canvas stays blocked because nothing unblocks it. The UI then no longer responds until a restart or some other recovery. Replacing a modal dialog should leave the view canvas usable again, just as hiding it does.

Opening a modal dialog sets its context's Method to OpenMethod_Modal and calls EnableWindows(false), so the view canvas is blocked. HideDialog uses that recorded method to unblock it again. When a new dialog is shown while one is already active, the current one gets OnExit, its bundles are cleared and its resource is unloaded. That path never looks at whether the outgoing dialog was modal, so if the replacement is not modal the canvas stays disabled. In the replace branch, right after cur.OnExit, I re-enable the windows when _activeDialog was modal and the incoming one is not. If the incoming one is also modal, it has just called EnableWindows(false), so enabling here would undo that.

On the view side, the exit path now posts ENABLE_MAINCANVAS_EVENT on the tweened exit for modal contexts, and the pause override calls base.OnPause rather than base.OnExit. How EnableWindows and that notification interact still needs a look, to make sure a replaced modal doesn't enable twice in a conflicting way. I update the comment at the modal branch to say that a replacing dialog also relies on the recorded method. Tests should cover three cases. Modal replaced by non-modal should leave the canvas enabled. Modal replaced by modal should keep it blocked. Non-modal replaced by non-modal should not change it.